The latency report DTO in Models.Dto.AnomalyDetection only carries part of what the GetLatencyReport procedure returns. ReportService.GetLatencyReport filters and sorts on other columns, including directory, error, enabled flags, in-region latency, latency overhead and the out-of-hours fields. The DTO needs those columns so the report can filter and sort correctly.

Today the DTO ends at Account and Country. ReportService.GetLatencyReport filters and sorts on more columns than the DTO has. That includes the "primary_latency" sort on the in-region latency and the default "latency_overhead" sort. I'll add the missing properties so the procedure's result maps onto them: Directory, Error, Enabled, EnabledMode, InRegionLatency, LatencyOverhead, OutOfHoursEnabled, OutOfHoursChosenIdealRegion and OutOfHoursLastSwitchSource. The two latency values are nullable doubles, because a WorkSpace may have no measurement. The flags are plain bools.

Adding properties is simpler than projecting into a separate type. It keeps one shape that matches the procedure. The property names have to line up with the procedure's column names for the mapping to work, and I still need to check that against the procedure. I also need to check that nothing reading this DTO relies on the old property set. A test should pin two things. First, a procedure row fills each new property. Second, sorting by latency overhead or in-region latency handles rows where the value is null.